During a match-three level's tutorial, the HUD's quit button still works. Clicking it while the game is paused on the how-to-play pages leaves the level for a loading screen that waits on time, which never passes while paused. Quit should stay locked until the tutorial part ends.

Right now HudButtons wires buttonQuit straight to CanvasGUIGame.QuitGame with no guard. The tutorialButton next to it is kept on the hud, but nothing gates quit. While the how-to-play page is open the game sits in GameState.ON_PAUSE. A quit there starts the Prod.LOADING scene, and that scene probably waits on scaled time, so it hangs. I could make QuitGame itself check the tutorial or pause state. But a component that drops the button's interactable flag while the tutorial part runs matches how the UI is built here. It also shows the player that the button is off. So I'll add DisableInteractableOnTutorial to the quit button and widen the summary to say quit is locked until the tutorial pages and scripted steps are done.

The test goes in the existing tutorial flow, while the UI is still on MatchThree_HowToPlay and the game is paused. It clicks CanvasGame/buttonQuit and runs the engine for a while. Then it asserts the UI state hasn't changed and that Prod.LOADING isn't loaded. After that the normal close continues, so the later steps still check that the level resumes to ON_PLAYER_CHOOSE. I still need to look at whether the component re-enables quit once the scripted steps end, not just the pages.